The parameter of CreateSpheroid is misspelled as "mapSperoid". It reads as a typo in the public signature and in every use inside the method. Please correct it to "mapSpheroid" so the code is cleaner and easier to search, with no change in behaviour.

CreateSpheroid takes a MapSpheroid whose parameter is named mapSperoid. The method returns null when it is null. Otherwise it creates a Spheroid through a COM CLSID and, inside a try block, either sets Type from mapSperoid.type when that value is above zero, or copies axis and flattening. The name is only a typo, repeated in the null check, the type test, the type assignment, and the axis and flattening assignments. I am renaming the parameter to mapSpheroid and updating each of those references together. The local sphe and all of the logic stay as they are.

The method is public static, so the one thing outside the method to check is callers that pass the argument by name (mapSperoid:). A search for that name should settle it. Positional callers are not affected. No new test is needed. The existing behaviour of the null return, the type branch and the axis/flattening branch should still build and pass.